Drawing a batch of lines recomputes each segment's length with a square root on every frame, even though a line already knows its own length. Line rendering should reuse that known length so the per-frame loop does less redundant work and looks the same.

Right now the draw loop computes `Vector2.Distance(l.p1, l.p2)` for every `Line` on every frame. It uses that value twice: to skip the body when the length is zero, and as the horizontal scale of the stretched `GameBase.White` texture. The `Line` already carries a length as `l.rho`, probably set when its endpoints are fixed, so the square root is repeated work. I will read `l.rho` for both the guard and the scale. I will keep the `Atan2` angle as it is, because the rotation still needs it and caching it is a separate decision.

The risk is consistency. If anything changes `p1` or `p2` after construction without updating `rho`, the body will be drawn at the wrong length while the end caps sit at the real endpoints. I need to check every place that mutates a `Line`. Zero-length lines must still skip the body and draw both end caps. A test should pin down that the body's x-scale equals the segment length and that a degenerate line draws only the caps.